When I create a new project under a name that already exists in the chosen location, the dialog goes ahead anyway and reuses that folder. The existing project's files could be overwritten. Creating a project should refuse a name that is already taken, explain why, and leave the existing project untouched.

Right now the OK handler in ProjectDialog builds the path from txtPos and txtProName, with forward slashes turned into backslashes. It calls Directory.CreateDirectory, which does not complain when the folder already exists. It then hands the path and name to MainFrm through m_DefPathName and m_ProjectName. So a duplicate name quietly points the main form at the old project. Whatever creation step follows can probably clobber files like the existing .tik. I'll check for the directory before creating it. If it exists, I show an exclamation message box asking for another name, put focus back in txtProName, and return without closing, so the user can just retype.

The test should create "site", then open the new-project dialog again with the same folder and name and press OK. It should confirm exactly two windows appear (the dialog and the message box), that site.tik is byte-for-byte unchanged, and that the MDI child count stays the same.